The mobile FBO registration handler in the controllers uses names that mislead anyone reading it. The value taken from the request's `mothermedian` field is held in a variable named as if it were a father's or husband's name. The sponsor and distributor variables end in "FName" but actually contain the full first-plus-last name. The image-upload region label is a leftover "new code added" note. I want these local names and the region label to say what they actually hold or do, with no change in behaviour, so the next person doesn't misread the data flow.

Right now the registration method does several things with misleading local names. It copies `obj.mothermedian` into `strFatherHusbandName`, which suggests a different piece of personal data than the one the request supplies. Further down, after the insert succeeds, it builds `strSpnFName` by joining `SponFname` and `SponLname`, and `strDistFName` the same way from `DistFname` and `DistLname`. Both are then passed to `CongratulateSponsorApp`. The same block also declares `strSponFname` and `strDistFname`, which really are first names only. So the file has two near-identical names that mean different things, and it's easy to pass the wrong one. The region around the age-proof upload is labelled with a stale comment that says nothing about age proof.

My plan is purely local renames. The mother's maiden name variable becomes `strMotherMaidenName`. The concatenated names become `strSpnFullName` and `strDistFullName`, and the call to `CongratulateSponsorApp` uses the new names in the same argument positions. The region is renamed to describe the age proof image upload. I'm not going to rename the request property `mothermedian` itself. It's part of the incoming model and probably bound from the mobile client's JSON, so renaming it would break callers. The same goes for `CongratulateSponsorApp`'s parameter names and signature, which I'm leaving alone. The other controllers are getting the same kind of treatment: generic names like `obj11`, `obj1`, `urlame` and a DataSet called `dt` are being replaced with descriptive ones.

The edge case to watch is `strMotherMaidenName` and whether it's used later in the method, for example in the DAL call. Every later reference has to move along with the declaration, or the build fails. The compiler will catch any reference I miss. I also need to keep `strSponFname` and `strDistFname` untouched and make sure the new `Full` names don't collide with anything else in scope. C# is case-sensitive, and the old `strDistFName`/`strDistFname` pair shows how close these names already sat to each other.

Behaviour must not change. A test should pin down that a successful registration still returns the same `MobInsUpdFBOOutput` fields, such as `PurchaseLimitFromMaster`. It should also check that `CongratulateSponsorApp` still receives the concatenated sponsor and distributor full names, with the last names as separate arguments in their original positions. Beyond that, a clean build plus a quick check of the sponsor notification content is enough.